Undo after saving parameter settings does not bring back the earlier values. When the standard, data or experiment parameters change, the Set undo step should hold the state before the edit, so that undoing restores what the user had.

Right now this save path first compares m_ParaSetStandard, m_ParaSetData and m_ParaSetExpPara against the incoming copies. It then copies the new values in, and only after that calls m_data.SaveOperation(OperationType.Set) if any of the three differed. SaveOperation probably snapshots the current project settings. If so, the undo step captures the values just applied, and undoing is a no-op. The fix is to keep the comparisons before the copies and move the conditional SaveOperation ahead of the three Copy calls. I would rather do that than snapshot unconditionally, because the existing rule that only a real change records a step still holds.

The same mistake, assigning before saving, probably exists elsewhere. The WeiShu digit setting is written before its Set operation, and a change of experiment type reinitialises standard, data and sensor settings with no prior Set or Sensor step. Those need the same ordering. A test should change one parameter group, undo, and check that the old values come back. It should also check that saving with nothing changed adds no undo step.